The model classes build their column setter tables with string entries written as `v==null? (string)null : Convert.ToString(v)`. The `(string)null` cast adds nothing. The compiler already infers `string` for the conditional from the `Convert.ToString` branch. The extra cast clutters every generated setter and is probably flagged as an unnecessary cast. I want these string setters written without the redundant cast, consistently across the model classes, including the tag dimension model. The behaviour must stay exactly as it is: a null input still becomes a null property value, and any other value is still converted to a string.

Each model class keeps a `_setbox` dictionary that maps a column name to an action taking the model and an object value. In the tag dimension model, the string columns (EB_TAGTYPE, EB_TAGKEY, EB_TAGDESC, EB_TAGVIEW, EB_TAGVIEW_PK, EB_CREATEBY, EB_LASTMODIFYBY, EB_TAG_CYCLE, EB_INTOFIELD, EB_INTOTABLE, EB_INTOKEY) all assign through a conditional. That conditional yields `(string)null` when the value is null and `Convert.ToString(v)` otherwise. The date and decimal columns call `Convert.ToDateTime` or `Convert.ToDecimal` directly with no null check.

The cast is redundant because the third operand of the conditional is `Convert.ToString(object)`, which returns `string`. C# can convert a bare `null` to that type, so the whole expression is typed `string` either way. Removing the cast therefore changes neither the compiled type nor the runtime value. The null guard itself has to stay. `Convert.ToString` of a null object returns an empty string rather than null, so dropping the check would silently turn nulls into empty strings.

I could go further and collapse the pattern into a shared helper, or turn the guard into a null-conditional call such as `v?.ToString()`. A helper would add a new member that every class needs. `ToString()` does not match `Convert.ToString` exactly, since it skips the `IConvertible` and format-provider path. The smallest edit that keeps the semantics identical is to delete the cast and leave everything else alone. That also keeps the generated shape recognisable, so the other model classes can get the same mechanical treatment.

This is purely a string-column cleanup. I will not touch the date and decimal entries. The comment above the table notes that `Convert.ToDecimal(null)` gives 0 and that a null for those columns ends up stored as a real value. That deserves its own look and should not be folded into a cast removal. The same `(string)null` pattern appears in the other model classes: supplier task rate, group, ledger source, CS option, VIP game gift and chart dynamic. I will sweep those the same way and search the remaining models for any leftover `(string)null` in their setter tables. Spacing differs between files, so I will keep each file's existing formatting and change only the cast.

A test should pin down that behaviour is unchanged for string columns. Invoking the setter for a string column with null should leave the property null. Invoking it with a non-string value such as a number should store its `Convert.ToString` form. In both cases the column should still be recorded as updated, because the assignment still goes through the property setter. A compile of all touched model classes is the other check, since the only real risk is a conditional whose other branch is not string-typed. In these tables every such branch is `Convert.ToString`.